Opening the beam design screen shows a view with no controller and no toolbar. No design is loaded, whether the screen was opened on an existing beam design or should start empty. The screen needs to be wired up on creation so it can actually be used to edit designs.

Right now the controller's create() only calls base.create() and passes userContext to the view. Nothing builds a BeamDesignViewController. Nothing gives the view a top toolbar, and nothing loads a model. So the editor has no backing state. The companion work fills in the tool panel and has the toolbar's settings button open the settings panel. That only helps if a controller and a DesignViewTopToolbar are attached to the view before it builds its subviews.

My plan is to create the controller with the userContext and assign it to view.controller. Then I build the toolbar, sharing that same controller and the user, and call view.createIfNeeded() so the view assembles itself with both in place. Ordering matters here. The view's setter for _topToolbar probably wires the toolbar to the controller, so both need to be set before creation. After that, if context is a BeamAnalysisModel, I call controller.resume(design.collection, design). Otherwise I start a blank model with setBlankModel(). A test should check both branches: an existing design resumes with its collection, and a missing or unrelated context gives a fresh model.